Writing a file through AndroidSystemIO's write stream leaves stale bytes behind when the new content is shorter than what was there. Writing "R300" over a file that holds a longer route string should leave exactly "R300" in the file, the way a normal overwrite does.

The only change is a new test, SystemIOWriteStreamReplacesALongerFile. It creates a temp file holding "route R100 and R200", writes the four ASCII bytes "R300" through new AndroidSystemIO().GetWriteStream(file), disposes the stream, and asserts the file reads back as exactly "R300". A finally block deletes the temp file. The likely cause of the bug is that GetWriteStream opens the file without truncating it, something like FileMode.OpenOrCreate, so the old tail survives after the short write. I still need to check the implementation itself, since that file does not change with this one.

What the test fixes in place is that the stream replaces the file's contents rather than patching over them. It uses a shorter payload on purpose, because an equal or longer one would hide the leftover bytes. Using Encoding in the test probably requires a System.Text import, and I should confirm the file already has one.